The purchase invoice test only covers adding a two-line invoice from the menu and deleting it. It never edits a saved invoice, so nothing catches an edited line failing to save, or a resave posting the journal a second time and doubling the supplier's credit. The test should also edit one line of the saved invoice, save it, and confirm two things: the new quantity is stored, and the journal still has the same number of rows.

Today PurchaseInvoiceAddDeleteWithJournal enters an invoice with two item lines and saves it. It checks for a positive SerialNo and for the two ItemIds in PurcDet in SrNo order. It also checks that JournalMst has a PURC row for the invoice that credits the supplier. It then answers Yes and deletes. Journal reposting on an update is a separate path from the first insert and is probably where a duplicate would creep in, so a test that only adds and deletes cannot show whether editing reposts correctly.

I will turn the journal query into a string, cJournal, and reuse it rather than keep a single DataTable. That lets me count the rows before the edit and again after it. After the first checks I record the row count, click btnEdit, type 3 into ColPcs on grid row 1 (the second line), and click btnSave. Then I read Pcs from PurcDet in SrNo order and expect 10 and 3. The 10 assumes the first line was entered with 10 pieces earlier in the test, which I need to confirm. Finally the journal row count must match the earlier count.

Checking the count rather than the exact amounts keeps the test independent of rates and taxes, while still catching entries that pile up. The amount itself can change with the new quantity, so asserting equal amounts would be wrong. The existing delete step then runs against the edited invoice and still checks that the lines and journal go with it. The doc comment should mention the edit.